In Tools > Payroll > Masters, the Location screen does not keep anything. The typed name is dropped, and saving or deleting a location never reaches the company's Location table. Entering "Pune Works" and saving should add that location. Renaming should update it, deleting should remove it, and reopening should read the stored name back. The business-logic plug-ins should run around saves and deletes, as they do for other masters.

Right now the Location class is mostly a shell. The Name property has an empty getter and setter, so whatever the form assigns is lost. Delete and Save have empty bodies, and there is no Reload override at all. IsValid is also empty, and I am leaving it as it is for now. The fix is to back Name with a private field. Save should then insert when the ID is still 0, reading the new ID back via SCOPE_IDENTITY, and otherwise run an UPDATE on LocationID. Delete issues the DELETE, and Reload reads the Location column for a non-zero ID and does nothing for a new one.

Each write goes through PayrollQuery.Scalar with @P0/@P1 parameters and is wrapped in PluginManager.RunPreSave/RunPostSave or RunPreDelete/RunPostDelete. I am filling in Leave the same way so both masters behave alike. It is tempting to reuse the INSERT for every save, but that would duplicate a location on rename, so the ID check matters. For a test, I will drive the gallery's Masters > Location form, type a name, and press Ctrl+A. Then I will assert that exactly one Location row carries that name. That needs OpenFromGallery and InMain in PayrollGalleryTests to be Friend rather than Private.